When a double-valued group style carries InteractiveLineSolidFrac, nothing happens. The solid-fraction value only reaches the line renderer when the style is tagged InteractiveElementFilter. The labels are swapped. Each setting type should drive its own behaviour, so callers sending the solid fraction see it applied.

In the render-event dispatch for MgdPlotGroupStyleDataDouble, the InteractiveLineSolidFrac case just breaks, and a comment calls it accepted and ignored. The InteractiveElementFilter case is the one that calls managedRenderDataEventsHandler.InteractiveLineSolidFraction with SettingValue. So the mapping is inverted: the setting type that names the solid fraction is dropped, and an unrelated element-filter setting drives the solid fraction. I am swapping the two case bodies so InteractiveLineSolidFrac forwards to InteractiveLineSolidFraction, and InteractiveElementFilter becomes the accepted-but-ignored case. I move the comment with it. Other values that parse still fall to the default and throw ArgumentOutOfRangeException.

The test in Tests.garlalia was written to match the old wiring. It sends InteractiveElementFilter with 0.5 and, probably, expects a solid-fraction event in the assertion. I change that call to InteractiveLineSolidFrac with the same value, so the expected event list can probably stay as it is. The test should pin down that the solid-fraction type yields the handler call with 0.5. A further check that InteractiveElementFilter produces no event would guard against the swap coming back.